When report output is split into subdirectories, a folder name comes from an aggregation label. If that label contains a slash, backslash or other path character, it is not turned into a single clean folder name. It may nest folders or fail instead. Every such character should become an underscore. Also, callers that pass a generic object key when recording a created file should work with this monitor.

Today the label text has its quotes stripped, and then `FilenameHelper.ReplaceInvalidCharacters(s, "_")` runs on it. That helper probably checks against the characters that are invalid in a path. Separators and similar characters would then survive. A region called "Nord/Ost" would become two directory levels instead of one folder. The text is meant to be a single path segment, so I switch to the file-name-only variant, `ReplaceInvalidCharactersFilenameWithoutPathOnly`. Quote stripping stays as it is. A test should check that a label with "/" or "\" gives one underscore-separated name.

Separately, `IFileProductionMonitor` has an `AddCreatedFile(string, object)` overload that this class has to satisfy. I implement it explicitly and forward it to the existing `uint` version via `Convert.ToUInt32`. That keeps `m_generatedFiles` keyed as before. A key that cannot be converted will throw, and a null key becomes 0. I should probably confirm that callers only pass numeric object keys.